In the main_graphics drawing routine, the shared brush used for every shape (pen strokes, eraser, line, curve, rectangle, ellipse, polygon, circle) has a name, `cetka`, whose meaning is unclear. It does not say what the object is, and it does not match the plain Slovak naming used elsewhere in the method (`body`, `hranice`, `pomocne`). Anyone reading the repaint code has to look up the declaration to see that it is a brush. I want it renamed to a clear Slovak word for "brush", with rendering behaviour left exactly as it is.

The method declares one local `SolidBrush` named `cetka`, created black. Each branch of the switch on the stored object's type sets its `Color` from `pom.daj_farbu()` and then passes it to the matching `graf` call. These are `drawpen` for the pen, `drawline`, `drawcurve`, `drawrectangle`, `drawellipse` or `drawellipse_S` depending on the ellipse branch, `drawpolygon` and `drawcircle`. The eraser branch also sets its colour. After the switch the method sets `p.Value = 0` and disposes the brush. So one brush object carries the colour for every primitive, and its name is the only thing that says so. The name `cetka` is unclear and says nothing about the object's role.

There is no functional defect here. The need is readability: the surrounding identifiers are descriptive Slovak words, and this one stands out. `stetec` ("brush") names the object for what it is and fits that convention. I prefer it to an English name like `brush`, because mixing languages within one method would make things worse, not better.

The change is purely a rename of a local variable. That makes the scope easy to pin down. Every use sits inside this one method: the declaration, the colour assignments in each case, the argument to each `graf.draw*` call, and the final `Dispose`. No other file can refer to a method-local name. Parameter names inside `graf`'s drawing methods are independent and do not need to change. I still need to confirm that no other local, field or parameter called `stetec` is already reachable in this method. Otherwise the rename would either fail to compile or, worse, silently bind to a different symbol. A quick search of the class settles that.

The code suggests a tempting extra step. The brush is created up front and disposed manually at the end, and that looks like a candidate for a `using` block or for creating a brush per case. I am deliberately not doing that here. Restructuring ownership or lifetime would change behaviour around the early `return` and the progress bar reset. It would mix a semantic change into what should be a no-risk rename, so it deserves its own separate look if it is wanted at all. The comments around the brush stay as they are. None of them mention the old name, so nothing in them goes stale.

On edge cases, the eraser branch reuses the same brush and sets its colour the same way, so it must be renamed consistently. The ellipse branch has two call sites, `drawellipse` and `drawellipse_S`, and both need updating. Missing any one occurrence is a compile error rather than a silent bug, because the old name would no longer exist. The compiler is therefore the main safety net.

For verification, the project has to build cleanly. A redraw of a drawing that contains every primitive type, including the eraser and both ellipse forms, should produce the same pixels as before, with colours taken from each object. The progress bar should still return to zero, and the brush should still be disposed once at the end of the method. Any test that exercises this repaint path should pass unchanged, since it observes output, not local names.